When the same Windows account is signed in more than once at the same time, for example on the console and over Remote Desktop, the capture instance of one logon session can reach the instance of the other. The second session then cannot run its own capture, and its commands end up in the wrong session. Each logon session should get its own capture instance. Different data folders should still get separate instances, as they do today.

The `Id` property builds the name used for both the named mutex and the pipe. It is "GalleRex.Capture." plus `Environment.UserName` plus 16 hex characters taken from the first 8 bytes of a SHA256 of the lowercased `AppPaths.DataDirectory`. Nothing in that name tells two logon sessions of one user apart. The pipe is machine-wide, so a second session by the same user gets the same name. It probably finds the mutex held in `OwnedElsewhere`, or its `Send` reaches the listener running in the other session. I'll put the current process's session id, from `Process.GetCurrentProcess().SessionId`, between the user name and the hash. The user and folder parts stay exactly as they are.

Other code that builds or parses this name, if there is any, still needs a look. Whether the mutex is created in a Local or Global namespace also needs a look, since that decides whether the mutex was ever per session. A test should check three things: the same session and folder give the same `Id`, different folder casing still gives one name, and the session id appears in the name.